In the splash tower's attack code, the list of creatures hit by a splash is called `wavesXD`. The name says nothing about what the list holds and makes the damage step hard to follow. It should have a name that describes its contents, with no change to gameplay.

When the tower strikes a creature, the attack code plays the explosion animation. It then builds a list from `aliveCreatures`, keeping those whose relative X or Y falls within `ammount` of the struck creature. Finally it loops over that list and calls `TakeHealth` on each entry, passing the tower so the kill is credited to it. The list is a local called `wavesXD`. That name hints at waves, which is a separate concept with its own class, so a reader can mistake what the loop iterates. I am renaming it to `splashedCreatures` as part of a wider naming cleanup that also replaces names like `Temp`, `zlag` and `_updateWaveDisplay`.

The variable is local to this method, so only its declaration, the `AddRange` call and the `foreach` need updating. Nothing outside the method depends on it. The selection predicate, the damage call and the surrounding comments stay as they are. No new test is needed for a pure rename. The existing behaviour worth pinning is that each creature selected for the splash, including the struck one, takes damage exactly once per attack.